The pilot (PN) scan executer session still lives in the old LANSARO namespaces. It refers to LANSARO device, data-link, request-frame and settings types, and to enum member spellings that no longer match the PCTEL side the rest of the executers have moved to. It also cannot be created with the context, data link, device, monitor and send callback that its executer passes. The session should sit beside the enhanced power scan session in the PCTEL executers namespace, build against the PCTEL types, and be constructible the same way. Until then the pilot scan cannot be compiled or run.

Today PnScanExecuterSession is declared in NORRIRA.Equipment.LANSARO.ApiDevices.LansaroExecuters. It imports the LANSARO Request, Application, Enums, MappingTypes, data-link, device, Settings and Utility namespaces. Its ScanRequests override returns IEnumerable<LansaroApiRequestFrame>. When it collects data modes it compares each value against DataModes.NONE. It derives from BaseExecuterSession<PnScanSettings>, but it declares no constructor of its own. The sibling EnhancedPowerScanExecuterSession is being moved to NORRIRA.Equipment.PCTEL.ApiDevices.PctelExecuters and now takes an IPctelDevice. So this file is left pointing at namespaces and types that its neighbours no longer use, and it has nothing that forwards the base arguments.

The fix is a rename that tracks the sibling. I switch the usings to the PCTEL equivalents and move the namespace to PctelExecuters. The return type becomes IEnumerable<PctelApiRequestFrame>. The NONE check becomes DataModes.None, which is the member spelling the PCTEL enums probably use; that needs a quick look at the enum before I rely on it. The MappingTypes import has no PCTEL counterpart in the enhanced power session's list, so I drop it here too and let the compiler tell me if anything in the body still needs it. The Frames.LANSARO.Items import stays, as it does in the sibling.

For the missing constructor, I could introduce some factory or a parameterless path. The code already suggests the simpler route: EnhancedPowerScanExecuterSession has a public constructor taking SessionContext<TSettings>, IScanDataLink, IPctelDevice, IEquipmentMonitor and Action<Frame>, and it only passes them to base. I mirror exactly that signature with PnScanSettings. That way PnScanExecuter, which probably creates its sessions with those same arguments, can construct it the way the enhanced power executer does. The body stays empty, with no extra state, so behaviour lives entirely in the base class and in ScanRequests.

The behaviour of ScanRequests must not change. It stays an iterator, so scan ids are reserved and increment reports are sent only as the sequence is enumerated. Enumerating it again still reserves new ids. The data-mode loop still skips None, and it still adds a flag only when itemToScan has it and the list does not already contain it. Null settings, or a DataMode of None, still give an empty collection. The only risk is if DataModes.None has a different numeric value than NONE did, which would change what gets skipped. I should confirm the value before trusting it.

A test should build the session through the new constructor with a stub device and data link. It should check that the ScanRequests sequence produces PctelApiRequestFrame items and that nothing is reserved until enumeration starts. Each data mode should appear once, with None never included. Null or non-PN settings should yield no requests.